The attenuation models refer to distance types and tectonic regimes by inconsistent enum member names, such as closestDistance, crDisRup, JoynerBoore and ClosestDistance, or extensional, shallowCrustal and StableCrust. Idriss2008 should report and use rupture distance and the active shallow crustal regime under the shared names so it matches the other models.

Idriss2008 computes rhyp with hypocenter.GetDistance(Site, TipoDistancia.closestDistance), reports closestDistance from DistanceType, and returns TectonicRegime.extensional as its region. Other models name the same ideas differently, so the enums are being standardized on one set of members. Closest distance to the rupture becomes TipoDistancia.Rrup, and shallow crustal becomes TectonicRegime.Active_Shallow_Crustal. For Idriss2008 the old names likely do not survive that, so I map them to Rrup and Active_Shallow_Crustal instead of keeping aliases.

The comment above the GetDistance call requires that call to use the same type DistanceType reports, so I change both together. The +10 inside the logarithm still keeps a zero distance finite. I should grep for any remaining old member names across the project. A test should check that DistanceType equals the type passed to GetDistance, that TectonicRegion is Active_Shallow_Crustal, and that medians are unchanged at a few sites, including Rrup of zero.